The Outlook 2016 context-menu tests cover contacts that have an IM address, but none that lack one. We want a test showing that a contact with only a phone number gets Chat disabled, gets each call entry listing that number, and gets Share disabled. Each Outlook version's test class also repeats the same fixture wiring, and that duplication should go away.

Right now Outlook2016Tests and Outlook2007Tests each implement IClassFixture directly. Each declares its own m_host and m_started, then copies outlook.Host and outlook.Started in its constructor. To cover the missing case, I add a third seeded contact to the Outlook2016 fixture: Robin Park, with an email and a car number but no im= entry. The new fact selects that contact and pins the whole menu text: Chat (disabled), then Call, Call from Phone and Video Call each listing "Car: +1 555 0400", then Share (disabled). Pinning the full string catches a phone label or disabled state that comes out wrong. Adding the contact may affect other 2016 tests that list or count contacts, so I still need to check those.

Before adding another fixture class that repeats the wiring, I'm pulling it into a generic abstract base, OutlookTests<TOutlook>. It is constrained to StartedOutlook and exposes m_host and m_started as protected fields, so the existing test bodies keep compiling unchanged. Both version classes then derive from it and pass their fixture to base. This is simpler than a helper each class would call, and xunit still sees IClassFixture<TOutlook> through inheritance. Separately, the host's error output now prints the inner exception's message when one exists. That makes failures thrown through reflection readable, and the System.Reflection using is no longer needed.